The site test fixture cannot yet support tests of the data export. It seeds controller history, but it has no power-supply or output-module readings, and those tables are not created when the test database is prepared. The history status it writes is a bare "1" instead of a full status string, so the exported status rows cannot be checked. Tests need a device whose history carries realistic status words plus FP1 and M8 readings at the same timestamps the service would record. That way the Excel export, the PDF report and the report pages can be checked end to end.

The fixture's setup already checks each table it needs, such as session management, group management and microcontroller data, and creates any that are missing before closing the database. The history helper writes a run of MicroControlUnitClass rows one minute apart with varying temperatures and ADC readings. It sets Status to the literal "1", which is probably not the shape the export code decodes. Nothing creates or fills the NL4 device-query table, the FP1 table or the M8 1 table. So any export that lists power-supply or zone rows would come out with those rows empty, or fail on a missing table.

First, the setup should create the NL4 device-query, FPx(1) and M8Tablex(1) tables, using the same is/create pattern as the other tables. Second, the status written by the history helper becomes a 60-character string: 58 zeros followed by "01" on the first reading and "00" on the rest. That gives the export one reading with a flag set, which the tests expect to see as "Service Due Yes;", and normal readings elsewhere. Which bit means what is decided by the decoding code. I am only making sure one reading differs, and the export test pins the visible outcome.

Third, I add a public static AddModules(mac) helper. It deletes that device's rows from the three tables so repeated tests don't pile up data. It stores one device-query row with FP_Status and M8Status set to 1, which probably tells the export that the modules are present. It then reads back the controller history and writes an FP1 row and an M8 1 row at each reading's exact DateTime, because the service pairs module data with controller readings by time. Reusing those timestamps is simpler than building new times, and it keeps AddModules dependent on AddHistory running first. For M8 I fill all eight zones, with descriptions "Zone 1" to "Zone 8", voltage "12.5" and "1" for the status-like fields. That assumes the ZoneDescription and related arrays already have room for eight entries, which still needs a look.

The new export tests rely on this data. One checks that an FP1 "Output Voltage(Volts)" row reads 27.6. One checks that an M8-1-1 OutputDescription row starts with "Zone 1". One checks that a Status row ends with "Service Due Yes;" and also has a "Normal" cell. The PDF report test also runs on this data and checks the site ID on the first page.